Reimburse summary lines (customer and job) lose or fail on their DomainType when they are serialized across the service boundary, because a System.Type does not round-trip as a data member. The source type of a line should come back intact after a round trip, and stay omitted when null.

Today DomainType is a System.Type auto-property whose backing field carries a DataMember attribute, and the sibling reimburse summary does the same on the property itself. A data contract serializer probably cannot carry a runtime Type, since it is not a data contract type, so the line fails or comes back without its type. Adding Type, or whatever concrete runtime type stands behind it, to the known types is the obvious alternative. But that leaks a framework type into the contract and still may not round-trip cleanly. I keep the public Type property for callers and serialize a private string, named "DomainType" on the wire, that holds the assembly-qualified name. The type is rebuilt from the string with Type.GetType on the way in.

A null type gives a null string, so EmitDefaultValue = false still omits it. A name that does not resolve makes Type.GetType return null rather than throw. Both summaries need the same treatment, and the doc comment should describe it. A test should round-trip CustomerReimburseSummary and JobReimburseSummary with no extra known types and assert that DomainType equals typeof(AmountValue).